Choosing hip pocket styles 6, 7, 9 or 10 on a dress, jumpsuit, pants or skirt greys out the two- and three-dart front waist buttons and quietly cuts the stored dart count to one. Except on pants, picking another pocket never turns those buttons back on. The front waist dart button group should go away entirely, so pocket and waist-fit choices can no longer leave it stuck or rewrite the dart count behind the user's back.

The module holds a FWaistDartBtns(5) array of CheckEdit controls. The pocket navigation code uses it when LPocket is 6, 7, 9 or 10 and giGarmentType is 3, 5, 6 or 8. In that case it disables buttons 2 and 3 and clamps udtStyle.NumFWaistDarts to 1. Only pants (type 6) can get those buttons back, through EnablePantDartsByStyle. That routine enables buttons 1 to 3 unless WaistFit is 3, and resets the count to 0 when it is 3. For the other garment types the disable only ever goes one way, so the buttons stay off for the rest of the session.

I could add a matching re-enable branch for each type. Instead I am removing the array, EnablePantDartsByStyle and the pocket-based block together, so nothing drives or clamps the dart count from these buttons anymore. Every other reference to FWaistDartBtns, such as form wiring or array fill-in, still needs a look, and the build will flag any I miss. Code that reads udtStyle.NumFWaistDarts probably stays, but it needs checking. A test should show that choosing pocket 6, 7, 9 or 10, and then another pocket, leaves NumFWaistDarts unchanged.